Two job test classes, the PvE one and the raid one, each keep their own copy of two helpers. One finds "the player who logged in first" by taking the first account in AccountId order. The other waits up to 30 seconds for the raid scene to be fully loaded. The copies are identical, so a fix to one can silently miss the other. Any new job test class that enters a raid or reads the player's account would need a third copy. These helpers should be shared test infrastructure, and the existing tests should behave exactly as they do now.

Today the PvE test class and the raid test class each define their own private Me property. It reads m_server.Accounts.All(), orders by AccountId and takes the first account. Each class also defines its own InRaidScene method. That method pumps frames for up to 30 seconds until three things hold together: GameStateMachine.GameState is a PvpRaidState, Application.loadedLevelName is "RaidDungeon", and LoadingScreen.GetState() is LoadingScreen.State.Null. The two copies match line for line. The raid class even carries leftover blank lines where its Me sits between tests, which suggests it was pasted in. Nothing is wrong in behaviour. The problem is that the knowledge of what "in the raid" means, and which account is "me", lives in two places.

The two helpers need different homes. InRaidScene touches only global game state and frame pumping, and HostLogin is already the static class that owns Pump, Shown and PathOf. So a public static HostLogin.InRaidScene belongs next to Pump and can call it directly with the same condition and the same 30-second limit. Me depends on a particular server's account store, so it cannot be static. HostSession holds the Server field, and the fixtures hand each test class a session. That makes Me fit as a property on HostSession, built on Server.Accounts instead of m_server.Accounts. Each test then reads it as m_session.Me. I could instead put a static Me(GameServer.Server) in HostLogin, but then every call site passes the server, and the property ties "me" to the session that logged in, which is the truer ownership.

The callers need updating. In the PvE class these are the campaign attack and defense tests, the challenge test, the test-your-dungeon gold test, and the guild test that builds a member account and a guilds.json with Me as leader. In the raid class they are the Rival helper, which zeroes everyone's power_rating except the rival's, plus the PvP raid tests that read army counts, mana and spell experience from Me.Player. The `using` lines for System.Linq and UnityEngine in the test files may then serve only other code. They probably still do, since OrderBy-style LINQ and Application appear elsewhere, but I'll check. I also have to confirm that m_session exists in both classes and is the same session whose Server the tests call m_server. If m_server were some other server, Me would read a different account store.

The comment on Me's assumption moves with it. The first account is the logged-in player only because every account a test makes afterwards gets a larger AccountId: the guild member from FindOrCreate, the rivals. That invariant is unchanged. I'll state it in the comment on HostSession.Me, since it now covers any future test class too. Me still re-reads the account list on each access, so Pump conditions that poll Me.Player["gold"] or the army count keep seeing the server's live records.

There is no behavioural edge to worry about in InRaidScene beyond keeping it identical. The timeout, the order of the checks and the level name must not drift, because the tests pass Host.Commands.Screen() as the failure message and rely on the 30-second wait for slow scene loads.

No new test is needed. The existing job tests are the check: every raid-entering test will assert HostLogin.InRaidScene(), and the gold, army and mana assertions will go through m_session.Me. If they all pass as before, the shared versions match the copies they replace.